In the workflow summary view, the wake-on-LAN entry can vanish for good. After the list is filled once for an operation on unmanaged machines, later fills for operations on managed machines no longer offer wake-on-LAN, even though the configured setting allows it. The entry should depend only on the configured setting and the current operation, so the view behaves the same no matter which operations came before.

Today AddTemplatesToView assigns back into the field: _allowWakeOnLan becomes (_allowWakeOnLan || isWol) && operation.IsOnlyManagedMachines. That field is also the browsable "Data" property a caller configures. So one fill for an operation that is not limited to managed machines writes false into it. Every later non-WoL fill then reads that false, and the entry stays hidden. The property's own doc comment even admits that a configured value can be cleared on the next fill. The cause is that per-operation narrowing is stored in configuration state. I could reset the field at the start of each fill, but that would still throw away the caller's value. Instead I compute a local allowWakeOnLan from the same expression and use it in the check with MeetsRestriction, leaving the field untouched. The rules for a single call stay the same: the result is always false when IsOnlyManagedMachines is false, and a wake-on-LAN operation on managed machines still enables it.

The property's doc comment needs rewriting to say the value is kept across fills. A test should configure the property as true, fill for a non-WoL operation on unmanaged machines, then fill for a non-WoL operation on managed machines. It should check that the entry is present on the second fill and that the property still reads true afterwards.